The generated builders for the company profile edit page are cluttered with casts. Almost every access to a repeater item's value or to the current company wraps the value in an explicit cast to CompanyRegistryFieldModelGenerated or CompanyModelGenerated before reading a member such as CurrentFieldLabel, IsEditable or BelongsToEthnicGroup. This makes the element builders hard to read and review. We want these accesses to read the members directly wherever the value already has the right type. Ids, node names, bindings and enabled state must behave exactly as they do today.

Today each builder for the BelongsToEthnicGroup label and radio group reaches its data through casts. The label's ValueNode delegate casts fieldsRepeaterItem.Value to CompanyRegistryFieldModelGenerated and returns CurrentFieldLabel. The node-identifier block casts again, both to construct the MVCViewElementNodeIdentifier and to assign its NodeId. The radio group does the same with Model.CurrentCompany.Value cast to CompanyModelGenerated, in its ValueNode and in the MVCViewRadioButtonBooleanCreator argument. IsEnabled reads IsEditable.Value.Value through a cast whenever the user is not in administrator mode.

The casts only make sense if the static type of Value is wider than the generated model. Because the same member accesses are being simplified in the sibling builders for the name, phone, bank account type and time zone elements, I think the Value properties are probably already typed as the generated models. That would make every one of these casts redundant, so the cleanup is mostly mechanical. I will let the compiler settle it. If any Value is still typed as a base type without CurrentFieldLabel, BelongsToEthnicGroup or IsEditable, the simplified line will fail to compile rather than misbehave.

I could rewrite every occurrence at once, including the HasValue guard conditions, the clientIdentifier.Label assignment and the final NodeId assignment on the company node. I am keeping to the member reads in the delegates, the constructor arguments, IsEnabled and the label's NodeId assignment, and I am not restructuring the generated code. Where a cast remains it is an identity conversion and changes nothing at run time, so a mixed state is harmless. For the same reason I am not introducing a local variable to hold the typed value. The ValueNode delegates are meant to read the model lazily each time the value is requested, as the existing comment says. Capturing the value once in a local outside the delegate would break that.

On edge cases: removing an upcast-style cast does not change null behaviour. A member access on a null Value throws with or without the cast, and the guarded blocks still check HasValue and a non-null, enabled node first. The only behaviour a cast could add is an InvalidCastException when the runtime object is some other type. With a correctly typed property that cannot happen, so nothing observable is lost. IsEnabled keeps its current shape. Administrator mode yields true, and otherwise IsEditable.Value.Value is read exactly as before.

The other generated builders for this page need the same treatment so the style stays consistent. That includes the name and phone labels and text boxes, the bank account type span and the time zone label. In the time zone builder the cast of lblTimeZoneLabel to MVCViewSpan before reading Text can go too, since the variable is already usable directly. The phone number binding still casts through ContactModelGenerated. Whether that one can be simplified depends on how Contact.Value is typed, and that needs a look before touching it.

A test should pin down that nothing rendered changes. It should check the label id and NodeId name "lblBelongsToEthnicGroupLabel_{group}_{field}" and the radio group's id and name "rdbgBelongsToEthnicGroup_{group}_{field}" for given indices. It should confirm the ValueNode delegates return the very same node objects as the model's CurrentFieldLabel and BelongsToEthnicGroup. It should cover IsEnabled both in administrator mode and with IsEditable true and false. Finally, the boolean creator should still produce the Yes and No buttons with their resource keys.